Comments in RT2_5.Models can today be linked to an employee, inventory group, transfer, work order or workstation, but not to a sales transaction. The sales order screen needs to read and store comments against the transaction they belong to, and right now the Comment entity gives that code no way to do it. Comment should expose a transaction identifier the same way it exposes its other link fields, so that POS code can set and query it and have it persisted with the rest of the comment.

Comment is a typed wrapper over a data row. Each column has a static EntityColumn built with typeof(Comment), the column name and its CLR type. Each column also has a property whose getter and setter pass through GetColumnValue and SetColumnValue. The columns CreateDate, EmployeeId, InvGroupId, TransferId, WorkOrderId and WorkstationId all follow this pattern, with the ids typed as long. There is nothing for TransactionId, so code that wants to tie a comment to a sales transaction has no column to write to.

I'll add a TransactionIdEntityColumn of type long and a matching TransactionId property. I'll place both alphabetically between InvGroupId and TransferId, which is the order the existing members already use. I'm keeping it a plain long, not a nullable, because the sibling id properties are plain longs and callers probably treat a zero or sentinel value as "not linked" the same way for all of them. Building a separate comment table or link entity would break from how every other association on Comment is modelled.

The column name string has to match the database column exactly. The backing Comment table probably needs a TransactionId column added, and that still needs a look. Other models are getting columns in the same pass (WorkOrder.ServicedItemId, PriceLevelFormula.PriceLevel and some stored-procedure rows), so the schema and the models should be kept in step together. A test should create a Comment, set TransactionId, save it, reload it and confirm the value round-trips. It should also confirm that the other link ids are unaffected.